The HP bonus pickup heals the player by a hard-coded 3, and the "+3HP" text repeats that number separately. Like the other tuning magic numbers across the game, the heal amount should be defined once so it can be adjusted without editing scattered literals or letting the displayed text drift from the actual heal.

In the Bonus pickup, the heal branch calls Player.Instance.HeathUp(3, Color.green) in two places. One is the path where the floating text is shown only when HeathUp returns true. The other is the else path. The SpinUpText message also formats the literal 3 again. Three copies of the same tuning value means changing one and missing another would show "+3HP" while healing a different amount. Since the heal is player-related, it probably belongs next to the player's starting HP as a named constant on Player, and the others get the same treatment. The Player's hp default and the PopupSystem initial UpdateHp/UpdateOptHp calls are meant to share a start-HP constant.

I keep the existing control flow exactly as is. The PowerUp(1) check and HeathUp's return value still decide whether the text appears. So the only behavioural requirement is that the heal amount and the displayed number come from the same source. A test should pick up an HP bonus and check that hp rises by the constant, and that the text string matches it.